When CopyToClipboard_Lento copies selected columns of a DataGridView, the header line keeps the order of the indices passed in, while the data rows come out in ascending column order. If the indices arrive unsorted, headers no longer line up with their values. Headers and values should share the same ascending order.

As the summary describes it, CopyToClipboard_Lento sorts listaIndices only when it builds the data rows. The header-text branch loops over listaIndices as received, casting each entry to short. With an unsorted list such as 3, 1, the header line reads column 3 then column 1, while the values read column 1 then column 3. The pasted text then puts each header over the wrong column. I want to sort listaIndices in ascending order with OrderBy before the header loop runs, so the same order drives both parts.

The other option is to keep the caller's order for both headers and rows. The rows already sort and the method is meant to match CopyToClipboard, which probably sorts as well, so I'll sort; that still needs a look. Reassigning listaIndices to a new list leaves the caller's list untouched. The doc comment has to say that both headers and values now follow ascending order. A test should pass unsorted indices and check that the header columns match the value columns.